The shipped data files are only loosely checked by the test suite, so a release could ship with missing commentary sections or mismatched weather tables and nobody would notice until a game ran. The suite should confirm that the commentary index holds every end-of-game line and "-Coach" variant the game asks for, and that the stadium weather profiles and monthly averages line up.

The existing tests in DataFilesTests deserialize some data files and assert basic things, such as a commentary collection having more than one entry. Nothing checks that specific File|Section pairs exist in CommH.s10, though ShowFinish requests end-of-game sections like GameEnd and GameEndNick results, playoff finals and semis, and record and streak lines. GetCoach probably looks up "-Coach" variants such as ForcedTO-Coach, 4thDown-Coach, Punt-Coach and DummyYes-Coach. A missing section would only show up at runtime. I'll load CommH.s10 into a Collection(Of c_CommH), build "File|Section" strings, and assert that a representative set is present. Checking every section the code can ask for would mean reproducing the lookup logic, so a fixed sample covering each kind of request is enough.

For weather, Optimize reads the WeatherAverages.dat line at Weather * 12 + month. Profile 0 means "none", so real profiles start at 1 and there must be more than one. The average file should have exactly profiles.Count * 12 lines. Asserting that equality catches a profile added without its twelve monthly rows, or the reverse. I'll follow the existing pattern of passing an Object into DeSerializeBinary.